The player's power flags (double jump, dash, pass-through, pass doors, minimize, teleport) are copied from the current save slot's powers only inside the slot-loading routine. Other code, such as the new in-level power choice, has to keep the player's flags matching the slot when a power is granted. The save manager also needs to react whenever a scene finishes loading. The player's abilities should always match the slot's powers 0 to 5, however the player reached the current state.

Today the loading routine sets movingAllowed and jumpingAllowed, then writes six PlayerController.instance flags straight from saveState.slot[saveState.currentSlot].powers[0] to powers[5], and then goes on to find the LevelManager. That mapping exists only in that one place. Any other code that changes a slot's powers, like the upgrade choice in UIGameManager, would have to repeat the six-line mapping or leave the player out of step until the next load. So I am moving the mapping into one public method on SaveManager, and the loading routine will call it.

I am keeping the mapping in SaveManager and not moving it to PlayerController, because the source of truth is the slot in saveState, and the index order (0 double jump through 5 teleport) belongs with the save format. MusicManager already reads the same slot.powers pairs to pick its layers, so that index meaning is also used outside SaveManager. The method dereferences PlayerController.instance without a check, so callers must only use it where a player exists. The menu scene probably has none.

I am also subscribing to SceneManager.sceneLoaded next to the existing load() call, so the manager can act after each scene load. Because SaveManager is probably kept across scenes, the handler has to be removed in OnDestroy. Otherwise a destroyed instance, such as a duplicate, would stay registered and fire on a dead object. The OnSceneLoaded body still needs to be written, and I should check whether the SceneManagement using directive is already present. A test should grant each power in a slot, call the method, and check that exactly the matching PlayerController flag follows it. It should also check that after several scene loads only one handler runs.